The queued popup overlay misbehaves. When a popup is shown, the dimming background sometimes ends up one slot above the top popup and covers it, instead of sitting directly beneath it. Component setup in Awake can also fail to add a missing Canvas or CanvasGroup. Both should work reliably so popups stay visible and interactive.

In Awake I fetch the Canvas and CanvasGroup with `GetComponent<T>() ?? gameObject.AddComponent<T>()`. Unity overrides `==` for destroyed or missing objects, but `??` checks only the real C# reference. A "fake null" from GetComponent can therefore slip through, and the component never gets added. I'll use explicit `== null` checks, which already match how CanvasScaler and GraphicRaycaster are handled a few lines below.

The layering bug is in how the background's sibling index is computed. I take the top popup's sibling index, or `layer.transform.childCount` if there is none, and call `SetSiblingIndex` on `layer.background`. SetSiblingIndex removes the transform first and then inserts it. So if the background already sits below the target, every later child shifts down by one, and the background lands just after the popup instead of before it. When the background's current index is less than `index`, I decrement `index`. The existing `Mathf.Max(0, ...)` clamp stays.

Tests should check three cases. With the background above the top popup, it should move to just beneath it. With it below, it should end up directly beneath it and not above. With no popup, it should go to the last position.